The Transfers screen's transfer list and loan list tabs come up empty at the start of a game. The game data never says which players their clubs put up for sale or on loan. We want the game data to declare these players, so the tabs show them with their clubs. A listed player who has since moved to another club should no longer appear as offered.

LoadGameData reads the game data one record a line, with fields split by '|'. A record refers to earlier records through data ids, which the loader resolves with lookups such as g_ClubDataIDLookup and g_playerDataIDLookup. The PLAYER record already maps each player to his club in g_playerclub. Nothing fills g_clubdata_transferlist or g_clubdata_loanlist, which are keyed by club id and hold lists of player ids, so the list tabs have nothing to show. I will add two record kinds, TRANSFERLIST|playerdataid and LOANLIST|playerdataid, that share one case and differ only in which dictionary they fill. These records should name just the player and take his club from g_playerclub, not carry a club id of their own. That way a record cannot disagree with the player's actual club. For the same reason they must come after the players in the file, and the doc comment needs to say so. A club's list is created the first time one of its players is listed.

A player without a club gets club id 0, and listing him would create a list under 0. The data should simply not contain such a record. Whether a player who has changed clubs is left out is a question for the screen, which probably checks the list against g_playerclub; that still needs a look. A test should open the Transfers tabs and check the names, clubs and row counts. It should also change a listed player's club and check that he no longer shows on the loan list.